The device's music screen cannot show the music on this computer: asking the operation service to enumerate local media fails with "Not in this build: a local media enumeration operation." Users need that request to start a real operation that reads the computer's library (an iTunes library, or the media folders) and returns tracks, podcasts, audiobooks and playlists.

Today StartLocalMediaEnumeration throws a NotSupportedException built by Missing, so any caller of local enumeration gets an exception instead of a token. The neighbouring methods show how a real operation starts: StartSyncDownload and StartInstallIqApp wrap the request in an operation request and hand it to a start path, and the Continue methods go through m_operationManager. I want StartLocalMediaEnumeration to follow that pattern. It should wrap the MediaUpdateRequest in a MediaOperationRequest together with m_progress, create an EnumerateLocalMediaOperation through Create, and pass the device to Start. That operation takes the iTunes XML when the request gives one, and otherwise walks the folders the media service reports. I use request?.Device so a null request is left for the operation's own argument checks to deal with.

StartAssetCollectionUpload stays a stub. Its comment currently sits away from it, after ContinueImportantSoftwareUpdate, so I move it to sit directly above that method. A test should start enumeration over a temporary folder holding a tagged song, a podcast-genre file, an .m3u with one dead entry and a non-audio file. It should check for exactly one track, one podcast, no audiobooks, and a playlist named "mix" that points at the same track object.